The UI tests for the part attribute class entry duplicate small bits of setup. Several test classes each build their own temp store path. Several also repeat the same query to find the Detail/List tab control. The test helper should provide these once, so the tests stay consistent and are easier to change.

Right now Ui.Start builds a fresh temp-file store inline from Path.GetTempPath and a new Guid with an ".xml" suffix when no store is passed. ClassTests keeps a private NewStore that does exactly the same thing. Another test writes the same expression by hand. Finding the tabs is copied the same way: walk childDockPanel1.Controls and collect each child's TabControls, then take the Single one. That appears in the ListTab helper and in a layout test. If the form's layout shifts, every copy has to be fixed separately.

I'll put a public NewStore on Ui and have Start use it for its default. I'll also add a public Tabs(form) that holds the lookup, keeping Single so an unexpected second tab control still fails loudly. Then I'll delete ClassTests' private NewStore and switch the callers over. There are no new behaviours to test. The existing tests passing unchanged is the check, along with the layout test that still asserts "Detail" and "List".